The XML doc comments on UserFilesDirectory say "UDF" where they mean "UFD", the DOS-11 User File Directory. The code and parameter docs already say UFD. Fix the three comments so the documentation matches the DEC term and does not suggest the unrelated UDF format.

The summaries on UserFilesDirectory use "UDF" in three places: the class description, the remark on the check that a nonstandard name has only numeric parts, and the summary of the UIC property. The class name and the dirName parameter doc already say UFD. The acronym was transposed, and a reader could take it for the Universal Disk Format. I am correcting the letters only. The Russian wording, the members and the behaviour all stay as they are.

This type of cleanup also touches code in other files: it drops needless casts through object and renames a StringBuilder in DiagDir. In this class, though, only the comment text changes, so nothing here needs a test. It is still worth searching the rest of the PDP-11 filesystem sources for other "UDF" misspellings that refer to the User File Directory. Each hit needs checking by hand, because a genuine reference to UDF should keep that name.